The hero info tooltip shows the wrong localized words in its token-count label (and probably its essence and max-enchant labels too), and the diamond confirmation shown when finishing a unit upgrade early needs its message text checked. Players should see the right wording, and the UI tests should catch it if it breaks again.

Today `UITooltip_HeroInfo` builds `m_Label_NeedToken` from Common text id 60, the max-enchant text from Common 62 and `m_Label_OwnEssence` from Common 61. These ids probably resolve to the wrong entries, so the prefix before the counts is not "Tokens". I am pointing the token label at Common 20108 in all three branches: the no-token-item case with a red 0, the enough-tokens case and the red not-enough case. The max-enchant text moves to Common 20060. The essence label moves to the Item table, id 105, because the item name is the right source for that word. The diamond confirmation's message lives elsewhere and still needs a look at what sets `UIPanel_Message_UseGold.m_Label_Message`.

For tests, I will reuse the existing flows in `HeroJobTests`. After tapping hero 1004100 the tooltip should read exactly "Tokens : 25 / 10". Owning 25 against a need of 10 takes the plain branch, so the string has no color tags. After `OnButton_JustComplete`, the message should be "Finish the upgrade now with diamonds?". The red-count branch and the max-enchant branch stay untested by these assertions.